The main form's partial source files have piled up clutter. They import many namespaces they no longer use. Some still refer to types under an old `MT.` prefix instead of `PRIRONOR.`. Some declare the same cross-thread delegate or helper in more than one file. The result is a form that is hard to read and fragile to build, where it is unclear which file owns the USP41 online start. I want these files trimmed to what they actually use, with one owner for each member. Behaviour must stay the same, except that the status replies of the minweigh and USP starts are handled together.

This file sits in the LARSII namespace and is probably one partial piece of the main form. Its header imports a long list of namespaces: Collisions, MIDAS data, Uld, Tables, Repository, Core.Control, Wizard, Patterns, Usp41Certificate, ModernTimes, Wizard.Commands, Database, Module.Hub and ToleranceEditor. The members I work with here do not seem to need most of them. It also declares two delegates. DelUpdateModuleLabel sits under a summary about marshalling UpdateModuleLabel. delTestUspOnline sits in the TestUspOnline region. Another partial file also declares delTestUspOnline together with its own TestUspOnline. Two partial files of one class cannot both declare the same member, so there should be one owner. The TestUspOnline region in this file becomes that owner.

I drop the unused imports and both delegate declarations, and I keep LARSII.Language but move it to the top. Two things need a check before I accept the result. First, every Invoke in this file that used those delegates must still get a valid delegate type; I still need to confirm how those calls are written. Second, the summary that used to sit above DelUpdateModuleLabel now runs straight into the UpdateModuleLabel summary. That should be tidied so the XML doc stays one clean block.

The same cleanup goes across the sibling files. There I remove the other TestUspOnline and the other delegates. I switch the remaining `MT.`-qualified calls to `PRIRONOR.`. ProductConfiguration becomes `Modules.ProductConfiguration`, since the trimmed imports probably leave its short name ambiguous. The status handler now also accepts CHECK_SERVICE_MODE and CHECK_STATUS_PARAMETERS as status replies, so the USP start's checks take the same failure path that marks the feature unavailable. A test should confirm the solution builds. It should also check that a failed CHECK_SERVICE_MODE reply sets MinWeighOrUSPAvailable to false and still shows the error message, and that the USP online start still runs correctly when it is triggered from a non-UI thread.